The account creation screen no longer builds against the validation service's email check, because the result of `IsEmailAddressValid` no longer has `Success` and `Errors`. Sign-up should again report email problems first, then username, then password.

Today the account creation view model awaits `validation.IsEmailAddressValid(credentialsData.EmailAddress)` and reads `email.Success` and `email.Errors`. The result type for that is probably the one imported through `Cylera.Mobile.Models.Account`. The email check now appears to return a result exposing `isValid` and `messages`, likely a named tuple, so the old member reads break.

I'll read `isValid` and `messages` directly into the existing locals `isEmailValid` and `emailErrors`. That way the rest of the method, including the `if (!isEmailValid)` branch and the email, username, password ordering, stays untouched. I'll also drop the `Cylera.Mobile.Models.Account` import if nothing else in the file needs it. I could instead convert the new result back into the old result type, but that keeps a dependency alive just for one call.

I still need to check whether the username and password checks moved to the same result shape. I also need to see whether `messages` can be null when the email is valid.

A test should pin down two cases. An invalid email reports its messages before any username or password errors. A valid email adds no email errors.